Comments across the shared enums still point at CRiskManagement methods by bare numbers such as ".19", ".12" or ".24". Those numbers no longer tell a reader which method is meant. The references should name the actual methods, for example the one that updates a risk action, so that someone tracing where a mail action or constant is used can find the caller directly.

The comment on SendMail lists who hands framed mails on under the INTERNAL_MAIL value: CDelegation, CRiskManagement.19, CTimeSheet.26 and CChangeManagement.AcceptRequest. "CRiskManagement.19" is an opaque index. The neighbouring files are being moved to method names. CRiskManagement.12 becomes UpdateRisk, .14 becomes GetDeletedRiskList, .24 becomes CloseRiskAction, and .20 becomes ValidateUpdateRiskAction. Entry 19 in this list is UpdateRiskAction, so I replace it with that name. The SendMail value and the rest of the comment stay as they are.

I am touching only the CRiskManagement reference. CTimeSheet.26 and the ".52" that refers to CDefectManagement keep their numbers. Those classes are outside this pass, and renaming them would need their own mapping, which I haven't checked. The edit is comment-only, so nothing about the enum's numbering or behaviour changes. No test can pin anything down beyond the build still compiling. The thing to verify is that UpdateRiskAction is really the method that passes the mail on under SendMail. I should also search for other stray "CRiskManagement.<number>" mentions in the remaining files.